The cat item is referenced by the bare number 163 in both XiaoLan and PaiZi. The number gives no hint of what it means and is easy to mistype. Both checks should refer to the cat by name, and their comments should match, so the link between the two props is clear.

XiaoLan registers ShowCat2 with ConstainIdRepeat(163, ...), and the comment inside ShowCat2 says id 163 does nothing outside level 14. PaiZi uses ConstainIdOver(163, ShowCat) for the cat-cafe ending, which needs scene.num to be at least 1. The same bare 163 appears in two props, and the only thing tying them together is that they happen to match. I plan to use the named cat value in the Ids enum, cast to int because ConstainIdRepeat and ConstainIdOver take integers. The cast keeps every call's signature and meaning unchanged, so the cat-to-ShowCat2 and cat-to-ShowCat behaviour stays exactly as it is.

I'm leaving the other ids in XiaoLan (155, 113, 114, 137) as they are. I don't know what they name, and guessing could tie the wrong item. The comments should talk about the cat rather than the number. A check should confirm that Ids.Cat evaluates to 163, so the level 14 ending and the PaiZi ending still fire.